Reading a VB6 project on a system that is not Windows fails in several places. A .vbp file with bare LF line endings is read as one single line. The relative binary-compatibility path is joined with "\" separators left in place. AddDataFile pragma patterns that use "\" do not resolve. Project reading should give the same result on any platform, whatever the line endings or the separator in VB6 paths.

At present VBProject splits the preprocessed project text only on vbCrLf, with RemoveEmptyEntries. So a .vbp saved with LF endings becomes one row. The section regex then sees one long string, and the comment already admits this. I'll split on both vbCrLf and vbLf. The order does not matter: the scan meets the "\r" first, where only CRLF matches, so a CRLF pair is taken as one separator. Any empty piece that is left would be dropped anyway. The binary compatibility path is built with Path.Combine(FilePath, compatibleEXE32). That keeps VB6 backslashes, so File.Exists fails on Unix. ParseHelpers.CombinePath fits better. It is being changed to turn "\" into the platform separator and to normalize through Path.GetFullPath in place of the GetFullPathName P/Invoke. It also leaves paths with wildcards alone.

For adddatafile I'll map "\" to Path.DirectorySeparatorChar before the IsPathRooted test. Then the rooted check and the later file matching see a native path. VBSolution needs the same LF split for .sln reading, and the .vbproj/.sln writers must still output "\". The neighbouring changes handle that. Tests should cover: a .vbp with LF-only endings giving the same items as one with CRLF, an early [section] still ending the parse, a relative compatible EXE path with backslashes being found, and an AddDataFile pattern like "data\*.txt" matching on Unix while an absolute pattern is still rejected.